The emailPassCheck login request carries the user's password in the query string of a GET. That puts it in URLs, which server logs and history keep. The password should travel in a POST form body, and both the game clients and the test helpers that sign in should agree with that.

This test helper signs a player in by building an emailPassCheck URL with email, pass and ver and calling GetStringAsync. It then hands the reply to LoginManager_New.ParsePlayerDetail. The clients, LoginManager and loginWithPass, are switching to a UnityWebRequest POST that puts the password in a form field named "pass" and leaves email and ver in the query. The server side probably reads pass from the form now, which still needs a look. Either way, the helper has to send its request the same way, or it stops matching what the real client sends. So I keep the URL as it is minus pass and post a FormUrlEncodedContent that holds only "pass". I read the body with ReadAsStringAsync. That keeps reply a plain string, and ParsePlayerDetail stays untouched.

The account-deletion test does the same raw call and needs the same change. Otherwise its check for "The email or password is not correct." could pass for the wrong reason. Blocking on .Result stays as it was. A test should pin down that sign-in still parses player details with the password sent only in the body.